Several of the DraraRex controls still carry the designer's default member names, such as timer1 and progressBar1 in the proxy control, imageTextControl1 in the location and provider screens, webBrowser1 in the detail viewer, and label1, label3 and label4 in the phone/message control. These names say nothing about what each member is for, so the code is harder to read and review. I would like these members named after their role, with behaviour left exactly as it is today: same layout, same animation, same progress reporting.

In ProxyControl, a designer-created Windows Forms Timer called timer1 ticks every 200 ms and drives the hand animation through timer1_Tick. That handler disposes the current imgHand and moves on to the next frame from imageAnimatedHand. A ProgressBar called progressBar1 starts hidden at location (3, 3). SetTotalSize makes it visible and sets its Maximum, SetSizeDownloaded sets its Value, and ProxyControl_Resize lays it out so it fills the space to the left of the cancel image. When the request completes, the timer is disabled and disposed. None of this is broken. The only problem is that "timer1" and "progressBar1" don't tell a reader which timer or bar they are, and the same numbered-default pattern shows up in the sibling controls.

I'll rename timer1 to timerAnimation, because the animation is the only thing it drives, and its handler to timerAnimation_Tick so the pair stay matched. progressBar1 becomes progressBar, since the control has just one. I'm picking names from what each member does rather than adding a prefix scheme, to stay consistent with members already named this way, such as imageAnimatedHand. The fields are private, so the renames stay inside the class. Every use has to move together: the field declarations, the constructor code that resets Minimum and Value, the resize handler, SetTotalSize, SetSizeDownloaded, the completion path, and all of InitializeComponent. That includes the comment headers and the event wiring there.

Two details are easy to miss. First, the constructor has a comment that names timer1_Tick to explain why the image list gets its own copy of the first frame. It has to name the new handler, or it will point at a method that no longer exists. Second, the progress bar's Name property is a plain string, "progressBar1". I'll change it to "progressBar" so it matches the field. The compiler won't catch any code that looks the control up by that string, such as Controls["progressBar1"] or a resource key, so I still need to search the project for the old string. The timer has no Name assignment in the lines I'm editing, so only the field and handler change for it.

The other controls follow the same plan. imageTextControl1 becomes imageTextPrompt in both LocationControl and SelectProviderControl, where it shows the prompt image and text. webBrowser1 becomes webBrowser in DetailViewerControl. In the phone/message control, label3, label4 and label1 become labelPhone, labelMessage and labelPrompt, named after the fields and text they introduce. Each rename also covers the matching Name string and Controls.Add call. textPhone and textMessage are public, but I'm not renaming them, so callers outside the class aren't affected. I should still check for any designer resource files keyed by the old names.

I'm making no change to values in this work: positions, sizes, intervals, visibility, tab settings and the order of Controls.Add calls all stay the same. That matters, because the order of docked controls decides the layout, and an accidental reorder would move things on screen.

There is no logic to unit-test here. The checks are that the project builds with no leftover references to the old names, and that a search finds no string lookups of the old Name values. A manual run should confirm that the hand still animates, that the progress bar appears and fills while downloading and is sized correctly after a resize, that the timer stops when the request completes, and that the location, provider, detail and phone screens look as they did before.